In the list windows, typing in the search box counts as a fresh refresh for the change poller, yet a search only filters the rows already loaded. If another user changes a record and I search before the next poll, that change is never fetched and the list stays stale. The poll baseline should move only when data is actually reloaded.

Today Szukaj ends by setting aktualnyCzas to DateTime.Now and restarting timer1. timer1_Tick compares that stamp with max(aktualizacja) and calls NoweDane only if the stored change is later. Because every search stamps the time, a change committed between the last real load and a later search ends up earlier than the baseline and is silently skipped, even though the grid still holds the old rows. The stamp really means "data loaded as of", so it belongs in NoweDane. I set it just before the query runs, ahead of the MySql branch, not after the rebind. That way a row changed while the query is still running is newer than the mark and brings one extra reload, instead of being lost. Szukaj then only restarts timer1.

A reload still moves the baseline forward, so one change still causes one reload and not a loop. The comments in NoweDane and timer1_Tick that say Szukaj moves the baseline become wrong and need rewording. The other list forms that poll the same way need the same move. A test should change a row from another session, run a search before the tick, and check that the tick still reloads, and also check that the next tick does not reload again.